Baking a LUT from a correction state fails when more than one effect is active. The LUT path has a ping buffer pool but no pong pool, so multi-effect chains cannot alternate buffers. LUT export should work for any number of active effects.

The constructor builds PongBuffers as a dictionary keyed by Intent, with queues only for Publish and Playback. The LUT bake path creates a Frame of lutDimensions in RGBA16 and calls Apply with Intent.Lut. The existing comment there already says why this breaks: Lut has a ping pool but no pong pool, so an effect chain longer than one finds no pong queue. A single effect probably writes straight into the output frame and never touches the pong pool, which is why only multi-effect bakes fail.

The simplest fix is to register an empty Queue for Intent.Lut next to the other two, so the lookup succeeds and buffers are allocated on demand like the other intents. Once that is done, the warning comment at the bake call no longer applies and should go. I still need to check how pong buffers are sized per intent, so that LUT-sized images are not mixed with frame-sized ones. A test should bake a LUT with two or more active effects and confirm Apply returns Error.None and gives the same output as applying those effects one after another.